When a recipe has more ingredients than the details panel has rows, the panel breaks. Refreshing the counts or checking whether the item can be crafted indexes past the row array. The panel should handle this without erroring. It should show and count only the ingredients that have a row, and it should refuse crafting when any ingredient has no row to confirm it.

Right now UpdateCount loops over recipe.ingredients.Length and calls ingredients[i].UpdateCount() on each. The comment there already says it assumes there are at least as many rows as ingredients. CheckCanCraft loops the same way and reads ingredients[i].isEnough. So a recipe with more ingredients than the panel has rows indexes past the array in both places. I could add rows dynamically, but that belongs to how the panel is set up, which probably lives elsewhere. Here I only want both loops to stop relying on that assumption.

The two loops need different treatment. For UpdateCount, I bound the loop by both lengths so only rows that exist get refreshed. For CheckCanCraft, silently skipping extra ingredients would let a craft through without checking them. So an index past the rows has to count as not enough: b becomes false and the loop breaks. I'll update the method's summary to say every ingredient must have a row that reports enough. A test should use a recipe with more ingredients than rows and check two things: UpdateCount doesn't throw, and CheckCanCraft returns false.